The job dialogs' code-behind refers to the same DataContext view model under different, misleading names. In the load-job dialog it is `selectedJob` in one handler and `jobView` in another. In the new-job dialog it is `job`, next to a `program1` local. Readers mistake the view model for a job entity. The naming should be consistent and plain, with no change in behaviour.

In the load-job dialog, the selection handler pattern-matches DataContext to LoadJobViewModel and calls it `selectedJob`. It then assigns `selectedJob.CurrentJob`, which reads like a job holding a job. Window_Loaded binds the same view model as `jobView` and calls GetJobs on it. The sibling new-job dialog does the same thing with NewJobViewModel named `job`, so `job.CurrentJob` looks just as odd. It also uses `program1` where `program` would do. I am naming the view model `viewModel` everywhere, because that says exactly what DataContext holds. I am not naming it after the job, because CurrentJob already fills that role.

This is a pure rename inside local pattern variables. The open-job check, the SetJobAsOpen call, DialogResult and Close stay as they are. So do the early return in the new-job handler and its validation flow. Each pattern variable is scoped to its own handler or if-statement, so `viewModel` can't clash across methods. I only need to check that no other local named `viewModel` or `program` is already in scope. Existing behaviour tests, if any, should keep passing. Nothing new needs pinning.